The series and certificates window has a column of buttons, and each one currently needs its own button field, its own click handler, and sometimes its own type check so that the window picks up whether the child window activated something. When a child window reports activation but is missing from that type list, the parent never sees it. I want this window shorter and easier to extend: every button keeps its current label, position and action, and any child window that reports activation passes it on without being listed by hand.

Right now the constructor creates twelve buttons through `boton`, which returns a Button. Each one is stored in a WithEvents field, and each has a `Handles btnX.Click` method elsewhere in the class. Most of those handlers are one line: they call `abre` with a new form, call `folios(True)` or `folios(False)`, or call `Close()`. `abre` shows the form modally, checks it against four types (eligeSerie, frmAgregaFolios, frmGeneraPeticionSeries, frmActivacion), ORs that form's `Activado` into `_activado`, disposes the form and reloads the grid. `Activado` is a hand-written property wrapped around `_activado`.

Adding a button therefore means editing three places, and reporting activation means editing a fourth. That list is the fragile part. If a form gains an `Activado` property and nobody adds it to `abre`, the activation is silently lost. I plan to give `boton` an `Action` and attach it with AddHandler, so each button is one line in the constructor. The one-line handlers go away and become lambdas. The three handlers with real logic become private Subs named for what they do (`nuevoCertificado`, `actualizaEsquema`, `consumo`), and `Close` is passed with AddressOf. Because `boton` no longer returns anything, the button fields can go, and the type list in `abre` becomes one check: if the form's type has a property called `Activado`, read it late-bound and OR it in. `Activado` itself becomes an auto-property that starts False.

I considered defining an interface for forms that report activation. That would be stricter, but it means touching every child form, and the forms already share only a property name. The reflection check reaches the same forms without changes elsewhere. It does depend on late binding being allowed in this file (Option Strict Off), which I need to confirm before relying on `CObj(frm).Activado`. I also want to check that no child has `Activado` as a public field rather than a property, because GetProperty would not find a field and the value would be skipped. An Activado that is not Boolean would fail in CBool or give a surprising value, so I should check the types too.

Timing matters for the "Nueva serie" lambda. It builds eligeSerie with `_equipo` and `esDemo()` when the button is clicked, not when the constructor runs, which is the same as the old handler. The running `y` passed ByRef is only used for layout and is not captured, so the buttons keep their current positions and order. I am also dropping WithEvents from `dgvSeries`. Before doing that I must confirm that nothing in the class uses `Handles dgvSeries.<event>`, or it will stop compiling. `cmbRfc` keeps WithEvents because its handlers probably still depend on it.

Other callers read `Activado` after this window closes. The property name and Boolean type stay the same, so they should not need changes, but I will search for them. The related frmRegistraEmpresas and frmConfigBralador edits are separate and do not touch this class.

A test should open the window and click each button in turn, checking that the expected form appears, with the certificate, esquema and consumo buttons doing nothing when no series is selected. It should also show that `Activado` starts False, becomes True after any child that sets its own `Activado`, including the folios window, and does not go back to False after a later child returns False. Finally it should check that "Cerrar" closes the form.